In Dialog_13, the field that counts down to the next random dialog line is named lastTime. The name suggests a past timestamp, not a countdown of remaining seconds, so anyone reading the update logic is misled. The field should be renamed so its purpose is obvious, with no change in behaviour.

The private float starts at 3f and is decremented by deltaTime on each call where it is not below zero. Once it drops below zero, the code resets it to 3f and picks a new line with Random.Range, which sets lastDialog. The doc comment already calls it a countdown in seconds until the next random line. The name lastTime reads like "the time of the last event", and it sits right beside lastDialog, which really does hold the last value. I want to rename it to timeToNextLine so the name matches the comment and the `< 0f` check reads naturally. I could instead reword the comment to fit the old name or make the counter count upward, but either one changes meaning or logic for no gain.

This is a pure rename. The initial 3f, the strict less-than-zero check, the reset value and the decrement all stay as they are. The field is private, so the references inside this class should be the only ones, but I'll still search the project to confirm nothing reaches it another way. A test can pin down that the first line stays "Rychle, hněte sebou!" until the accumulated delta time passes 3 seconds, and that a new line is chosen after that.